Copying data to a partly ticked target tree goes wrong when the tree first appears in a partial postback. In that case no tree client script arrives, and the children of a collapsed or unexpanded node are neither shown nor posted. Their ticks are lost, and nodes the user ticked can be left out of the copy. Ticks under a collapsed node should still count. The tests should exercise the tree the way a user actually can.

The copy test currently fakes the tick of SwitchDevice2 by writing its checkbox field and its parent's straight into the posted fields. That only works because the test posts fields that the tree's client script would otherwise set. The tree arrives in a partial postback, so it has no script and renders only the links it has shown. Children of a collapsed node are never posted at all. The server code then treats such a node as having no ticked children. It falls back to taking all copyable descendants only when ChildNodes.Count < 1, so a collapsed node that has children is mishandled. I'll widen that fallback to nodes whose Expanded is not true, both in the copy-data selection and in the bindings selection. I'll also add a tvTargets_TreeNodeExpanded handler so that re-shown children take the parent's check state, the same way populated children do. That is simpler than trying to remember lost ticks.

The test should behave like a user. It clicks SwitchDevice2's "+" by matching the rendered __doPostBack link with its "Expand SwitchDevice2" image, and asserts that match succeeded. It then ticks Switch1 and every ancestor checkbox up to the "_cs" prefix, as OnTreeViewClick would. The bindings test likewise expands "0", "0_0" and "0_0_0" in order, starting from the root, because the script-less tree probably rejects expanding a link it has not yet rendered.